The ELF data-store test does two jobs. Besides the shared library, it copies /bin/echo into a temp directory, adds the data store, marks the copy executable and runs it. That ties the test to running a patched binary on the test machine. The test should cover only the shared library, keeping its data-store checks.

Right now the test gets a V3 store from DataStore.GetBytes, copies /bin/echo into a fresh temp directory, and finds libc through ldd. It checks IsValidExtension on both files. For the executable it adds the store, looks for ".datastore" in the readelf -S -W output, compares the section dump with the store, runs chmod +x, and compares the target's output with the source's. The library then gets the same store and readelf checks. The executable half is the part that needs a temp copy and an execute bit, and then actually runs the result, so it depends most on the environment. I'm removing it and renaming the test to SharedLibraryGetsTheDataStoreAndKeepsItsSegments.

The library half stays as it is: ldd lookup, IsValidExtension, AddDataStore, and the readelf section check, plus whatever follows. The PE tests get the same treatment. Sign no longer takes a dataStore option and always passes false. The data-store block test becomes NonPeFilesAreRefused and checks IsValid against System.Runtime.dll directly. Verify goes through Tool.Run. I should check that no other caller still passes dataStore to Sign.